The events watcher that follows the application, network and process logs misbehaves when the logger writes while it is reading. The file watchers fire on several threads, and the shared event list and read positions are then touched from more than one thread at once. As a result, lines can be read twice, skipped, or filed under the wrong log, and the cached list can end up holding empty entries. Each logged line should appear exactly once in the cache, under the log it was written to, however many threads the watchers use. Anyone reading the cache needs an accurate view of what was logged.

Today Refresh opens the log with shared read/write access and seeks to the stored position for its source. It then stores fs.Length as the next start and wraps the live FileStream in a StreamReader that reads to the end. If the logger appends between the moment the length is taken and the end of the read, those extra bytes are read now and read again next time, because the saved position sits before them. The watchers also call Refresh concurrently, and GetLatestCached calls GetRange on the same list, which is probably how null entries get into the cache. Two refreshes of one source can also race on its position field.

I want a single lock object shared by Refresh and GetLatestCached. Refresh becomes a thin wrapper that takes the lock and hands off to a RefreshLog method, which takes over the body that Refresh has now. Inside, I take the length once, save it as the next position, and read only the bytes from the current position up to that length into a MemoryStream. Lines are then parsed from that buffer, so anything written later stays for the next pass. I considered reading to the end and storing the final position instead, but a partly written line could then be split. A fixed snapshot is simpler to reason about. One coarse lock is fine here because refreshes are short.

The test has to pin this down under load. It must call DataLocation.CheckLocations before Events.Start, as the real start sequence does. It writes one warning plus many network and process errors tagged with a unique prefix. Then it polls until the count stops growing, since under Mono the logger may drop a line while the watcher has the file open, so I cannot assert exact counts. It then asserts that the cache contains no null entries, that no message appears twice, that the warning appears once with type Warning and source Application, and that every network or process line carries the matching source.